When the service stops, the directory watcher is left running, and the logging method only bumps a counter without recording anything. Make stopping the service shut down the watcher cleanly. Make log calls append a readable, timestamped line beside the service, so its runs can be diagnosed.

Today OnStop is empty. The HelperDirectoryWatch singleton keeps whatever watchers it set up after the service is told to stop, and a clean stop and a later start probably depend on releasing them. I'll call its dispose method from OnStop. I still need to check that dispose can run more than once and can cope with nothing having been started. The logging method checks isLogEnable, increments iLogIndex and returns without writing anything.

I'll append one line per call to WormholeIndexEngine.log under appRoot. Each line holds the index, a yyyy-MM-dd HH:mm:ss timestamp, the info and the detail. File.AppendAllText keeps this simple and avoids holding a stream open across timer ticks. Logging is called from the timer thread, and a locked or unwritable file must never kill indexing, so any exception from the write is caught and ignored. Tests should cover a full start-to-run cycle, and the log must never throw.